When a folder holds a hand-written 社員 file, a 給与(２月分) file and a 受給者(報酬料金等) file, the read dialog offers and pre-checks all three. The 受給者 file is output only, so offering it for reading is wrong. Also, the 給与 items that the text read does not bring in, such as 差引, 計, 社保控除後, 控除額計 and 差引支給額, are probably left unfilled after a read. The 社員 and 給与 pair should read cleanly, with the 給与 rows tied to their 社員, the 受給者 file not offered for reading, and both files written back correctly.

Today InputSetting enables and checks a table's box whenever its file exists in the folder with the current extension. Nothing asks whether that kind of file can be read at all. The 受給者 kind has an empty TextIODef.IdentifierIn because it is output only, yet it still shows up checked in the read dialog. I'll add a second condition so a box is enabled only when the file exists and IdentifierIn is not empty. I won't drop 受給者 from IOTable, because output still needs it. The comment above the loop will say why 受給者 is left out.

The 給与 side has a gap in calculation. A text read fills only the entered columns, so the month items 03, 08, 09, 14 and 15 stay stale. I'll have CalcKMESAI work them out for every row and for each month from 13 to 30. 03 is 01 minus 02, and 08 is the sum of 04 to 07. 09 is 03 minus 08, 14 is 08 plus 11, 12 and 13, and 15 is 01 minus 14. The order matters because 09 and 14 use 03 and 08 after they are worked out. Writing only when a value changes should avoid needless row changes on every pass.

Once 03 is calculated, the tests that type into KMESAI_D_1_C1303 no longer make sense. They need to enter 01 and 02 and then check the derived 03. The save and reload test moves to C1301 for the same reason. I'll also add a direct test: fill a KMESAI1 row, force the calculation, and check 03, 08, 09, 14 and 15 and the month total.

The round-trip test should pin down several things. During the read, the 受給者 checkbox is disabled, and the message names 給与(２月分).csv. The employee 佐藤 三郎 comes in with the name in a full-width space. After I delete the source files and write the pair out, the 社員 line starts with the number, the name and the address in their places. The 給与 header does not contain 税率. The amounts come out with thousands separators, such as "280,000" and "12,000", and the row ends in 1.